Several analytics event constants in the `AnalyticsData` class have misspelled names, for example `MULTI_GAME_CORRECT_AMSWER`, `LEUAGE_VIEW_SOCIAL_SHARE`, `HEART_RECIEVED`, `MAP_SCENE_VISIST` and `CLICKED_MULTTUTORIAL_HELP`. These names are awkward to search for and easy to mistype. They also make code that logs events look careless.

I'd like the identifiers spelled correctly, with every place that logs these events still compiling and sending the same events. The event strings recorded by the analytics backend must not change, so existing reports and dashboards keep matching new data.

`AnalyticsData` is a flat list of `public const string` fields, and gameplay and UI scripts pass them to `GlobalScript.sendAnalyticsLog`. Eleven of these field names are misspelled:

- `MULTI_GAME_CORRECT_AMSWER`
- `MULTI_GAME_EXTI_TO_LOBBY`
- `MULTI_GAME_GREEM_LOST`
- `LEUAGE_VIEW_SOCIAL_SHARE`
- `MAP_SCENE_VISIST`
- `SEND_RECIEVE_VIEW_VISIT`
- `HEART_RECIEVED`
- `STORE_ITEM_SELECTD`
- `QUESTION_REVIEW_POPOUP_VISIT`
- `SETTINGS_PRIVACE`
- `CLICKED_MULTTUTORIAL_HELP`

Nothing is broken at runtime, because each use site compiles in the const's value rather than its name. The problem is readability and discoverability. Someone searching for "LEAGUE" or "RECEIVED" misses these entries. Someone typing the obvious spelling gets a compile error and has to go hunting.

The key decision is to rename only the identifiers and leave every string value exactly as it is. Two values carry their own misspellings: "Social Share: Leuage View" and "Heart Recieved". "Visit: Map Scene Mode " also has a trailing space. Those strings are the event names the analytics service has been recording. Correcting them here would quietly split each event's history into two names. That is a reporting decision for whoever owns the dashboards, not something to fold into a code cleanup. So I keep the values byte-for-byte and accept that the corrected names sit beside misspelled literals for now.

Because these are compile-time constants, C# inlines the values at each use site. Renaming a field therefore changes nothing in the emitted event, as long as every reference is updated. The compiler finds any I miss. I also need to update the call sites themselves:

- `GlobalScript`: the multiplayer help tutorial button (`CLICKED_MULTTUTORIAL_HELP`) and both the accept and reject handlers in the heart request popup (`HEART_RECIEVED`).
- `GameScenePlayScript`: the green-player loss branch.
- `HeartTimerScript`: the Facebook and Twitter share paths.
- `GameSceneQuestionScript`: the correct-answer branch.
- `SingleModeScript`: the map scene visit log.

Each of these is a straight identifier swap with the same arguments, so event parameters and control flow stay the same.

Some renamed constants may have references in scripts I haven't opened yet: `MULTI_GAME_EXIT_TO_LOBBY`, `SEND_RECEIVE_VIEW_VISIT`, `STORE_ITEM_SELECTED`, `QUESTION_REVIEW_POPUP_VISIT` and `SETTINGS_PRIVACY`. Those still need a project-wide look, and a full build will confirm it. There are also subtler risks: a reference inside a conditional-compilation block for another platform, or a lookup by field name through reflection. A normal build wouldn't catch either, so I'll grep for the old spellings as plain text across the whole project, including any editor scripts.

I'm limiting the scope on purpose. Other oddities remain, such as the "Communication Analaytics" comment and inconsistent casing in some string values. I'm leaving them alone so this change stays a pure rename that is easy to review.

For verification, the most useful check is one that pins the string value of each renamed constant to exactly what it was before, including the "Leuage" and "Recieved" spellings and the trailing space in the map scene visit value. A later cleanup could then not change recorded event names without the check failing. Beyond that, a clean build and a text search that finds none of the old identifiers are enough to show nothing was left behind.